Tests share static state on Page, LevelManager and related classes, and some of it leaks between tests. The ad platform type, the reward-availability flag and the enemy jumping flag are not reliably reset. Every test should start from the same clean baseline, whatever ran before it.

The GameTest base constructor already resets a set of statics: Page.navigated, Page.dismissReward, the AndroidAdapter instance, PlayerPrefsManager counters, IconFilling._countOfCubes, LevelManager.IsBoomerangCaught, UIMa.m_i and the YYGSDK singleton. It does not touch Page.adPlatformType, Page.canShowReward or EnemyJumpCollider.isJumping. Today one PageTests case sets adPlatformType and canShowReward to 0 and 1 at its own end. That is fragile. If an assertion fails before those lines, the values stay changed and later tests see them. EnemyJumpCollider.isJumping has no reset at all, so it probably carries over from any test that triggers a jump.

I'll move the adPlatformType = 0 and canShowReward = 1 defaults into the base constructor. I'll also chain isJumping into the existing IsBoomerangCaught reset. Then I'll drop the manual cleanup from the PageTests case, since the constructor now handles it before each test. Tests that rely on reward ads being available should pass no matter what order the tests run in.